The keypad editor form no longer builds against the current shared AlteVik and Zaldetor libraries. It refers to a country code name, a caption category and namespaces that these libraries no longer provide under those names. The form should compile again and keep its behaviour. For Poland, scale models should still be remapped as before. The "Model or Type Mismatched!" error should take its text from the keypad form's own caption group, so translators can find it with the other keypad strings. Fixing this clears one of the blockers to building the whole application again.

At the moment this part of frmKeyPad remaps the scale model when the app runs in the Polish configuration. In the first mapping, CL3000 becomes CL5200 and CL5000 becomes CL5500. ReceiveDataFromMain2 has its own branch in which a CL3000 of type Hanging goes to CL5500 and any other CL3000 goes to CL5200, while CL5000 again becomes CL5500. Both places test AppInformation.AppCountryCode against AppCountryCodeName.Poland. Two places report a model or type mismatch with MessageBox.Show. In one of them the method returns without applying anything. The caption for that message comes from AppCaptionCategory.AC7 under the key MSG_MODEL_TYPE_MISMATCHED.

The file does not compile because it is out of step with the shared definitions. The country enum now appears to name Poland as PL. The caption category for keypad strings is KeyPadForm: the image-transmission warning in the companion partial file moves to AppCaptionCategory.KeyPadForm too. Zaldetor.Scale.Data.Structure is now reached as a type, so the plain namespace import has to become a using static import. The other partial files of frmKeyPad and frmDataNutri import it the same way. The keypad helpers come from the KeyPad namespace and not from CL_Works_Pro.KeyPad. AlteVik.AppDB, AlteVik.AppMessage and ZALDETORUserControl are probably no longer needed here, or no longer exist. I should check that nothing in the rest of this file still relies on them before I drop them.

I could add aliases or a compatibility shim in the shared library so the old names keep resolving. That would hide the drift, and the other files already use the new names directly. Renaming the references in place keeps every part of frmKeyPad consistent. I am not adding logic, only pointing existing conditions and lookups at the current symbols, so the remapping branches stay exactly as they are.

There are edge cases to keep intact. In ReceiveDataFromMain2, a map that is not found still gives ScaleModel.None and type 0, so neither Polish branch fires. The hanging check must still come before the CL5200 default. The mismatch path that returns must still return without applying data. Moving the caption to KeyPadForm means the caption source needs an entry for MSG_MODEL_TYPE_MISMATCHED under that category. If it has none, the English fallback string is shown, which is acceptable but worth checking. Another file in this change uses ScaleNetworkType.SerialPort instead of SERIAL. I still need to search the rest of this file for the old enum names.

A test should pin down the Polish mapping table. With the country set to PL, CL3000 of a non-hanging type should give CL5200, CL3000 Hanging in ReceiveDataFromMain2 should give CL5500, and CL5000 should give CL5500. For any other country the model should stay unchanged. A second check should cover the mismatch branch: it shows the error and leaves the layout unmodified. The most basic check is that the whole project builds with the current shared libraries.